Message bodies that arrive as a stream can come into the cache truncated. The current code trusts a single Read to fill the whole buffer, and a stream may return fewer bytes than asked. The body should be read in full so labels are not cached with missing bytes.

For stream-bodied messages, the code allocates a byte array of msgStream.Length and calls Read once, ignoring the return value. Stream.Read is allowed to return fewer bytes than requested. When that happens, the tail of the array stays zero and rtn.Body holds a corrupt payload. The bad file then reaches the spooler later and probably fails there. I will loop on Read, advancing an offset each time, until the buffer is full or Read returns 0.

I'm keeping the reliance on Length, because this code already sizes the buffer from it, so rewriting it around a MemoryStream copy isn't needed here. If the stream ends early, the loop just stops, and the body is still the full-length array with zero-filled bytes past what was read. The comment needs updating so it no longer claims a single Read. A test should feed a stream that hands back only a few bytes per Read and assert the cached body matches the source exactly.